The test harness's `Service` class exposes a public static `Run` helper. It takes a DLL path containing a `{config}` placeholder and launches it under dotnet. Its only caller is `Start`, which always launches the SAML service. The generic, string-templated helper adds indirection and a public surface nobody needs. Starting the service should read as one self-contained step, with the same process behaviour and output capture as today.

Right now `Start` calls `Stop` and then hands the work to the public static `Run`. `Run` builds a `ProcessStartInfo` for "dotnet" with stdout and stderr redirected. It turns a path template into the DLL path by replacing `{config}` with `Config` and joining the result to `Root`. It appends the args, starts the process, and wires both output events to write into a `StringWriter` under a lock. `Start` then polls up to 300 times, returning false if the process has exited. Because `Run` is public and takes an arbitrary DLL string, it looks like a general launcher. Folding it into `Start` removes that impression.

I'll inline the body into `Start` and assign `Process` directly, using `Dir` and `Output` from the instance. I'll build the path with `Path.Combine(Root, "001_SAML", "bin", Config, "net10.0", "SAML.dll")` rather than keep the string replace. That uses the platform separator consistently and drops the placeholder, which only served the generic form. The lock target stays `Output`, so concurrent stdout and stderr writes still serialize. Because `Run` is public, I should search the test project for other callers before deleting it. I expect none. A test should still confirm that starting the service succeeds against the built DLL for the current `Config` and that its console output lands in `Output`.